When exporting a report to multiple files, the suggested folder name is CFILENAME followed by the current time in the culture's format. On many cultures that format contains slashes, colons and spaces, which break or confuse the folder name. The default name needs a stable, filesystem-friendly timestamp.

In the ExportMultipleFiles branch, strExportFileNameDialog is built with string.Format("{0}_{1}", CFILENAME, DateTime.Now). That calls DateTime.ToString() with the current culture, which typically yields something like a date with "/" separators plus a time with ":" and a space. The name goes into the SaveFileDialog's FileName and is then used as a folder. A "/" reads as a path separator and ":" is not allowed in Windows file names, so the suggested name is invalid or gets mangled depending on locale.

The smallest fix is an explicit format specifier inside the placeholder, yyyyMMdd_HHmmss. It uses only digits and an underscore, sorts chronologically, and depends on culture only through the culture's calendar. I prefer this over stripping invalid characters after formatting, because stripping would still leave the result locale-dependent. The comment describing the default name has to say the new format. A test should check that the default name contains no invalid path characters under a culture such as en-US.